The prefab library service works, but parts of it are hard to read because of unclear names. A request-id helper, a Steam account check and several loop variables have short or misleading names. The constructor flag's parameter name does not match the field it sets. One comment about guarded placement refers to "this candidate" and "this identity" in a way that is confusing. I want these renamed and reworded so the intent is clear at each call site. Behaviour must not change: every check, message and ordering should stay exactly as it is today.

Today the service consumes a request id through a private method called Rq. That method checks that the id is 32 lowercase hex characters and adds it to the consumed set, and it throws "One new deliberate request required." if either step fails. Capture, placement and the append path all call it after Ensure. The doc comment above it already describes it as consuming the id before any other check, but the name gives none of that away. Renaming it to ConsumeRequestId lets the name state what happens. The body stays identical, so the regex, the set insertion and the message do not change.

The account check is spelled SteamThemeIdentityProvider.A and is used in three places. It sets the "Different attested Steam account." reason, chooses between the "Active Steam account" and "Other Steam account" labels, and guards Latest so it throws when the newest target is not routed to the attested identity. What it answers is whether a save directory belongs to the active, attested account, so IsActiveAccountSave fits. Because the method belongs to the provider and not to this service, I have to find where A is declared and rename that declaration together with these calls. I also need to search the project for any other caller of A so nothing is left pointing at the old name.

In the character listing, the loop variable is called pair, but SaveScanner.GroupCharacters returns groups of entries for one character. Newest is what tries to form a complete pair out of such a group, and its exception text becomes the blocked reason. The nearby comment about a complete pair makes that split clearer once the variable is named group. The fallback that takes the newest entry by SavedAt also reads better as a choice from the group. In the snapshot code, raw2 and thing become baseRow and anchorRow, which match what ExpectRows yields for the "Bases" and "Anchors" fields. These are all local names, so nothing outside the methods sees them.

The constructor parameter privateCandidateExplicit sets privateCopiedPrototypeEnabled. It is the flag that Available depends on, together with the backend being present and available. Renaming the parameter to prototypeEnabled keeps the link to the field readable. The constructor is internal, but any caller that passes it as a named argument would fail to compile after the rename, so I should search for "privateCandidateExplicit:" before changing it. The budget check and its exception stay as they are.

The comment on SupportsGuardedPlacement mentions a candidate and an identity that no longer mean anything to a reader. I will reduce it to the fact that still holds: the property returns false, so the live placement branch fails closed before any write. The getter itself does not change.

A rename alone has no new behaviour to test, so the existing tests are what should hold it steady. It is worth confirming that some test pins down the request-id rules. A malformed id and a reused id should both be rejected with the same message, and the id should be consumed even when a later check in capture or placement throws. Another test should check that a save from another account gets the "Other Steam account" label and the "Different attested Steam account." reason. Placement should still come back as rejected without a write. If these tests pass unchanged after the renames, nothing moved.